The VHD code works out "the file name part of a path" by repeating the same last-separator substring logic in several places, including where it creates a differencing snapshot and where it strips an extension. This duplication should be consolidated so the behaviour stays consistent and is easier to maintain.

At the moment, when a differencing snapshot is created, the relative name passed to DiskImageFile.InitializeDifferencing is computed inline as BaseFileName.Substring(BaseFileName.LastIndexOf(PathSeparator) + 1). GetPathWithoutExtension repeats exactly the same expression on its own argument. This is a small refactor: I will pull the expression into a private helper that returns the segment after the last PathSeparator and call it from both places. The behaviour must not change. When there is no separator, LastIndexOf gives -1 and the +1 turns that into 0, so the whole string comes back. A trailing separator gives an empty name. Both results stay as they are now. I am keeping the project's own PathSeparator rather than switching to System.IO.Path.GetFileName, because the latter may split on a different set of characters.

GetPathWithoutExtension still compares fileName.Length against path.Length to decide whether to prefix the directory, and that keeps working because the helper returns the same value the inline expression did. Tests should pin down a few cases: a path with separators, a bare file name, and a name with and without an extension. The snapshot's relative parent name should also equal the base file's name segment.